When the player enters PvP and picks a PvP ship, the fight still starts in the player's ordinary ship. The chosen ship should be the one flown, with the player's own officers and missiles, and the player's regular ship must stay as it was. Also, when a fight ends by any route other than the local hull check, such as a match the relay ends, the victory screen should still receive its loot.

Today `StartEngagement` always builds the player's combat ship from `CHonorGlobals.Singleton.PlayerData`, so the ship chosen in PvP is ignored. Loot is handed in only in the hull-health check. That check sets `m_fightOver` and `PlayerVictorious`, calls `HandInLoot`, then calls `EndEngagement`. Any other caller of `EndEngagement` goes straight to `CHonorUIRoot.Singleton.EndCombat()` with no loot. That probably includes the PvP handler when the relay ends a match against another player.

I could overwrite the def ID on `PlayerData`'s ship for PvP, but that would swap the player's real ship. A test should show that the player's own ship keeps its def ID. So when `m_playingPvP` is set, I take a separate pilot from `CPvPManager.Singleton.PvPPilot()`. It shares the player's data, officers, missile stock and PvP data, but flies a fresh `CPlayerShip` with the chosen def ID. Outside PvP nothing changes.

For loot, I move `HandInLoot` into `EndEngagement`, so every way out of a fight hands it in. The catch is that other callers now must set `PlayerVictorious` before calling `EndEngagement`, because the loot probably depends on it. I also need to check that no caller already calls `HandInLoot` itself, or loot would be given twice. The test should cover PvP against the AI. The player's combat ship should carry the chosen ID and the AI ship the encounter's ID. The global player's ship should be unchanged. After winning, the after-combat screen should open on the PvP rank win screen.